Each time the mail routine in Iris sends a message, it creates an SMTP client and a mail message and never releases them. Connections and resources pile up when mail goes out often. Both objects should be cleaned up once the send is finished, without any change to how mail is sent.

EjecutarSmptClient creates a new SmtpClient and a new MailMessage as plain locals. It sets the host, port, credentials and subject from ConfigForm.ReadSetting, and marks the message as HTML. Both types are disposable, and neither is ever disposed. The client can keep its pooled connection open, and the message keeps its views and attachments. Repeated calls just wait on the finalizer. The other classes are getting the same cleanup, for example the WebClient in the update download. It makes sense to treat this method the same way.

I'll use using declarations, not wrapping blocks. That keeps the method flat, and disposal runs when the method exits, including on an exception. The one thing to check is that the send is synchronous. If it uses SendAsync, disposing on exit would cut the send short, so that still needs a look further down. A test should confirm that a send still completes and that repeated calls leave no connections open.